The Accessibility enum has several alias names for the same states (SlowToRespond, NotAccessible, Unresponsive, InError and others). Views pick different aliases, which makes the code confusing. Each state should have one canonical name, used consistently by every converter, so the aliases can be retired.

This converter maps an Accessibility value to a tile background brush. Today it switches on SlowToRespond, NotAccessible and InError. In the enum these are aliases for PresentSlowToRespond, PresentUnresponsive and PresentInError. Behaviour is correct, since the values are equal. But the aliases hide the fact that NotAccessible and Unresponsive are the same state, and they block cleanup. I am removing the aliases from the enum together with the ABR and date/time aliases. After that, every reference to the old names has to point at the canonical members, or nothing compiles.

I am renaming the case labels rather than keeping the aliases as obsolete members. The sibling foreground, background and text converters are being moved to the canonical names in the same change. Each branch keeps returning the same resource key, and the Accessible and Lost cases stay as they are, so the mapping is unchanged. Other files still need a look for leftover alias uses. A test should pin each state to its resource key.